In the students grid, which pages rows in from the server, changing the filter or sort quickly can leave wrong rows behind. A load started for an earlier filter or sort can still finish after the change and add its rows to the running list of loaded students. It can also add them while that list is being cleared. The count this list holds then no longer matches the current query. Later "more rows" requests ask for the wrong page, or report more or fewer rows than exist. Rows from a stale or cancelled configuration must never count, and clearing and adding must not interleave.

Today the handler that starts a new configuration clears `_loadedItems` on the UI thread. It then starts a `Task.Run` that awaits `LoadStudents` for page 1, appends the rows, and returns a copy of the list along with `totalRows > _loadedItems.Count`. The MoreRows handler appends each new page to the same list and uses its count to decide whether more rows exist. Probably it also uses that count to work out the next page number. The cancellation token reaches `LoadStudents`, but once the await returns nothing checks it again. A superseded task can therefore append its rows after the next configuration has already cleared the list. Because `List<T>` is not thread-safe, a `Clear` on the UI thread racing an `AddRange` on a pool thread can also corrupt the list.

I want one lock on `_loadedItems` around both the clear and the work after the load. Inside the lock, I call `ThrowIfCancellationRequested` before `AddRange`. That way a cancelled task throws instead of adding rows, and the rows are added, counted and copied in one critical section. Checking the token outside the lock would still leave a gap between the check and the add. Locking on the list itself keeps things small and needs no extra field. The slow network await stays outside the lock, so a load never blocks the UI thread's clear. Throwing on cancellation should give a cancelled task, which the grid probably ignores, though that is worth confirming.

The enrollments, school terms and fee prices forms use the same pattern and need the same fix. A test should cancel a slow first load, start a new configuration, and check that the list holds only the new query's rows and that its count matches.